On Mono, the test helper that closes the editor without the save prompt sometimes waits out its whole timeout and then fails with "the program's message loop did not end". This happens even though the editor was told to close. It shows up when the close is made while the program is busy in its console wait loop. The helper should reliably see the program's message loop finish soon after the close, so that tests stop failing at teardown for reasons unrelated to what they test.

Today the close helper switches off `ask_to_save_text` through reflection, calls `Editor.Close()` on the UI thread, and then blocks on `Ended` for up to 30000 ms. Under Mono, `GetMessage` runs Invoke callbacks itself. So when the close happens inside the console's wait loop, the outer message loop only notices that the form is gone when its next real message arrives. In a live session the user always supplies one. A test never does, so the loop keeps sleeping and `Ended` stays unset.

My fix is to supply that message myself. I give the static UI thread a window that lives across every program run: a `Control` created first thing on that thread, with its handle forced. Then I post an empty message (message value 0) to it through Mono's internal `XplatUI.PostMessage`, reached by reflection. I build the message argument from whatever parameter type that method declares, so I don't have to name its enum. I don't post to the editor's own handle, because that window is closing or already gone. The lasting window avoids that problem. Calling `BeginInvoke` would likely just be run inside `GetMessage` again and would not wake the loop.

The wait becomes a loop of up to 60 tries. Each try waits 500 ms on `Ended` and nudges only if the wait missed, followed by a final zero-timeout check for the assertion. The last iteration may post one extra message after the last wait, and that does no harm. This relies on Mono's internal type, so it probably won't work on .NET's own WinForms. A test should pin down that closing during a console wait still ends the loop well within the limit. I'm also hardening the save test's file read against an `IOException` while the file is still being written.